A talk recipe reads its TalkId from the config data but never links it to the talk it names. After the tables are loaded and Resolve runs, TalkId_Ref is still null, even when the talk table has a row with that id. The card links (CostCard_Ref, Cond_Ref) are already filled during resolution, so this leaves the talk as the one link that is missing. Code that wants the talk behind a recipe has to look it up by hand. Once Resolve has run, TalkId_Ref should hold the matching talk, and it should be null only when no talk has that id.

Today TalkRecipe's deserializer reads TalkId and leaves TalkId_Ref null, because no table is available while reading. Resolve fills CostCard_Ref and Cond_Ref from the "card.TbCardInfo" entry of the tables dictionary and passes the tables down to Prize and PrizeR. It then calls TalkId_Ref?.Resolve, but nothing ever assigns TalkId_Ref, so that null-conditional call never does anything. The link is declared and never made.

The fix follows the card lookups. I take "npc.TbNpcTalkInfo" from the dictionary, cast it to TbNpcTalkInfo, and assign GetOrDefault(TalkId) to TalkId_Ref. This goes before the existing TalkId_Ref?.Resolve, so a talk that is found also gets its own links resolved. The talk table needs a GetOrDefault(int) that invokes the native method and returns null for a zero pointer, the same shape as the card table's. A missing id therefore gives null rather than an exception, which the existing null check already expects. I also update the comment on the read path and the summary on Resolve to mention the talk table.

Resolve will now index the dictionary by "npc.TbNpcTalkInfo" unconditionally, as it already does for the card table. Any caller that passes a dictionary without that key will now throw, and that includes the existing test that resolves a recipe with only the card table. That test has to supply a talk table as well, one that holds no talk, so its assertions about cards stay as they are. The real loader probably registers every table already, but that still needs a look.

For tests, I add a helper that builds a TbNpcTalkInfo proxy and registers its native GetOrDefault with the host. The fake returns the talk's pointer only when the requested id equals that talk's Id, and returns zero otherwise, including when no talk is given. The new test deserializes a recipe with TalkId 4, builds an NpcTalkInfo with id 4, resolves the recipe and asserts that TalkId_Ref is that exact instance. Checking identity, not just equality, confirms the object pool hands back the same wrapper.